The behavior-tree recruit task's call to CSParabolicRefreshSoldiers.RecruitSoldiersAndUseMP relies on a short, unqualified PlayerRefreshSoldiers name. As using directives are cleaned up across the codebase, that reference should resolve unambiguously so the task still compiles and keeps recruiting soldiers as before.

The task spawns a soldier at a position 5 units ahead of the camera's x, with y fixed at 3 and z at 9. It then calls PlayerRefreshSoldiers.CSParabolicRefreshSoldiers.RecruitSoldiersAndUseMP with the unit name, that position, this.PlayerTask and false, and branches on the returned bool. The bare PlayerRefreshSoldiers name only works through whatever using directive or alias brings it into scope. Other files are being trimmed of unused usings and aliases right now, so I don't want this call to depend on that.

Instead of adding or keeping a using directive in this file, I'm writing the full path, GameLogic.Scene.BattleScene.RefreshSoldiers.PlayerRefreshSoldiers. Inside the BehaviorDesigner.Runtime.Tasks namespace, that path can still collide with a similarly named type or namespace, since it lacks a global:: prefix. The arguments and the bOk handling stay the same, so behavior shouldn't change. I still need to check whether any other uses of PlayerRefreshSoldiers in this file need the same treatment. A build, plus a quick recruit in battle to confirm MP is spent and the unit appears, is enough to verify it.